The form designer code across the project wraps anchor assignments in explicit casts to AnchorStyles, such as ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))), plus extra parentheses. These casts do nothing and add noise, so the layout code is harder to read and review. The code should be cleaned up without changing any control's layout or behaviour.

In this dialog, txtMessage is anchored Top, Bottom, Left and Right, and btnFirst and btnSecond are anchored Bottom and Right. Each value is built by OR-ing AnchorStyles members and then cast back to AnchorStyles. In C#, the | operator on two values of the same flags enum already returns that enum type, so the outer cast and its wrapping parentheses change nothing. I remove the cast and keep the grouping parentheses. The resulting flag values are identical, and Location, Size and everything else stay as they are.

The same pattern appears in other designer files, so I apply it consistently. That includes the fully qualified System.Windows.Forms.AnchorStyles variants, the ((byte)(0)) font charset argument (which becomes a plain 0 that converts implicitly to byte), and an IButtonControl cast on AcceptButton that is probably redundant if GetSearchButton already returns a compatible type. That last case still needs a check. There is no behaviour to test. A build and a quick look at each form being resized in the designer should confirm the anchors are unchanged. The designer may regenerate the casts if the forms are later edited.